When the sensor lists a stranger before the person already being followed in the same frame, the stranger takes over. This happens both in the game body and in the setup/calibration screen. The followed person should stay followed as long as they are still in that frame's data, whatever order the sensor reports.

Today, in BaseShapeScript, the loop over the frame's data sets bodyFound when it reaches the followed trackingBod. Any tracked body reached before that, with bodyFound still false, destroys _body and adopts the stranger's TrackingId. So the result depends on array order. BodyInitialize has the same pattern with _bodyFound and _trackingBod. The fix is to replace the current user only when no tracked, non-null entry in data carries the followed id. I check that with Array.Exists over the whole frame. Reordering the loop or searching for the followed body first would also work, but the extra condition keeps each loop's shape intact.

The existing test asserts the stranger wins, which is the bug. It should instead assert that Body:1 survives and Body:2 is not created. It should also cover the setup screen. There, a stranger with only Head and FootLeft, listed before person 1, must leave "All good" on the Center Panel. Then I clear both persons before entering the game.